Using the command that auto-scales only the Y axis of the graph misbehaves compared with the combined X/Y auto-scale. It closes a batch update that was never opened. The Y-only rescale should run inside a properly paired batch update, like the X/Y one, so the graph refreshes correctly.

Right now AutoScaleYCommand calls GraphModel.AutoScaleY() and then GraphModel.EndBatchUpdate(true), with no matching GraphModel.InitBatchUpdate() first. Right beside it, AutoScaleXYCommand opens the batch with InitBatchUpdate(), rescales both axes, then closes with EndBatchUpdate(true), and the comment says EndBatchUpdate(true) closes that batch. So the Y-only command ends a batch it never began. Depending on how the model tracks batches, that probably unbalances a counter or flag, or skips the intended refresh. I have not confirmed which.

The fix is to open the batch first with InitBatchUpdate(), matching the X/Y command, rather than dropping the EndBatchUpdate call. EndBatchUpdate(true) is probably what triggers the redraw, so removing it could leave the graph stale. A test should run the Y command, possibly several times and mixed with the X/Y command, and check that the batch state stays balanced and the graph refreshes each time.